The Excel-to-KML converter does not build cleanly. The partial class Form1 is split over several source files, and many of them declare the same column-index fields, style fields, KML fragment constants and control references. The compiler rejects these repeated member definitions. Some of the copies also carry different values, such as the advertisement text. I want each Form1 member defined only once, so the project builds and every feature, including the new three-phase overhead line export, uses one consistent set of fields and constants.

In this file, the part of Form1 that holds createline20151208 opens with its own block of declarations. It declares the row and column indices (TablehasLonStart, LonLatStartRow, LongitudeColumn, LatitudeColumn, endLongitudeColumn, endLatitudeColumn), the icon, label and line style ints and strings, description and kmldata, and the KML fragment constants: conplacemarkname, condescriptiontxt, kmlstartconname, desctiptionconid, conattiduemode, linemodend, lineplaceend and advertisement. Other Form1 partials declare the same names again. One of them declares a different advertisement value, and another declares kmlstartconnameNoXmlHeader. C# does not allow a member to be defined twice across partial declarations, so this cannot compile. Editing one copy would also leave the others out of step.

I am dropping this file's copy completely and keeping only the method bodies. The same cleanup goes through the other partials, which also lose stale using directives. The wrong fix would be to rename fields per file. That would split state that the methods are meant to share: createThreedLine, for example, writes LonLatStartRow, LongitudeColumn and LatitudeColumn and expects the rest of Form1 to see the same values.

I still need to confirm that every name createline20151208 uses is declared exactly once somewhere, probably in the main form or designer file. That matters most for kmlstartconname and LineHightd1, because only some of the removed copies had them. The advertisement text should end up as a single agreed value. The main check is that the project compiles. After that, a line export and a three-phase export should still produce the expected KML header, placemark fragments and coordinates.